Announcement responses are now kept in the DRABETROAnnouncementUserResponse table. The announcement form and the announcement tile query already read from it. The response data contract, however, can still only be built from the older SDS response table. As a result, the records the form and query work with cannot be turned into a contract, and the announcement a response belongs to cannot be read from them. Building the contract should accept the response records we actually store and fill in comments, response time, worker details and the linked announcement from them.

Today SDSAnnouncementUserResponseDC.newTableFromRecord and its newTableFromRecordOriginal body are typed to the SDSAnnouncementUserResponse table. The same type runs through the rest of the plumbing: the NewTableFromRecordDelegate signature, the chain-of-command helper's nextNewTableFromRecord, and the pre-handler block. That block reads the "_announcementResponse" argument back from XppPrePostArgs and, when the handler hands back a concrete Common, casts GetMapTable() to the response table. Otherwise it creates a fresh buffer and calls SetNullCursor. The body then copies Comments, ResponseDateTime, Worker and the worker photo, fills in personnel number and name from hcmWorker, and reads the announcement link from a field named SDSAnnouncement.

The form now declares and initialises a DRABETROAnnouncementUserResponse buffer. The query builds its ranges on DRABETROAnnouncement and DRABETROAnnouncementUserResponse. So the contract factory is the piece still tied to the old table, and it has to take the table the rest of the feature uses. On that table the announcement reference field is called DRABETROAnnouncement, so the read feeding parmAnnouncement has to follow the new name. The other fields I read, Comments, ResponseDateTime and Worker, keep their names.

I could keep the old method and add an overload for the new table, or convert records at each call site. Neither works well here. The method is wrapped by a CoC list and a delegate type with a single parameter type, so an overload would need its own helper list and delegate. Extensions would also split across two entry points. Converting at call sites just spreads the old table further. I am changing the parameter type in place instead, while the contract class itself keeps its SDS name. The related public-URLs contract is being adjusted in the same pass, in its case to take SDSPublicURLs. I am not touching parmAnnouncement, whose delegate still deals in a long value.

The pre-handler path matters most. If a handler swaps the argument, the cast after GetMapTable() must target DRABETROAnnouncementUserResponse; otherwise a valid new-table buffer would fail the cast. The fallback buffer created with SetNullCursor must be of the new type too, so that later reads of Comments and the announcement field resolve. The delegate, nextNewTableFromRecord and both method signatures must agree exactly, or the CoC dispatch will not bind. Every caller of newTableFromRecord probably needs a look so that it passes the new buffer. The same goes for any event subscribers or extensions declared against the old delegate shape.

A test should build a DRABETROAnnouncementUserResponse with comments, a response time, a worker and an announcement reference. It should then check that the contract carries each of them, along with the worker's personnel number and name. A second case should have a pre-handler replace the argument with another record and confirm that the replacement's values are used. A third should return a plain Common and confirm the null-cursor fallback produces empty values without a cast failure. I would also exercise a chain-of-command extension to make sure nextNewTableFromRecord still passes the record through.